The Informatica PowerCenter Union-to-Snowflake translator no longer compiles against the current SQL AST builder API. Its calls to `Sql.FromClause`, `Sql.SelectBody` and `Sql.AsClause` use overload shapes and named arguments that the builder no longer takes. The FROM clause is built from a single element without the keyword flag, the select-body arguments use old parameter names, and the alias helper passes a flag named `truncate`. The translator needs to build against the current API and keep producing the same SQL: selecting from the incoming, empty-arm and source-data CTEs, with explicit AS aliases. Sibling translators are being moved over the same way.

Today the Union translator builds its FROM clauses with a one-argument `Sql.FromClause(factor)`. It builds the empty-arm reference through `Sql.SelectBody` with the named arguments `selectList` and `clauses`. Its `Alias` helper calls `Sql.AsClause(..., truncate: true)`. Judging from the sibling translators being updated alongside it (Rank, Mapplet instance, reusable Lookup, Output), the builder now takes a leading boolean for the FROM keyword, then an array of `SqlFromElement`. `SelectBody` now names its parameters `startOptions`, `columns` and `selectBodyClauses`. The explicit-AS flag on `AsClause` is now `aas`. The old call shapes probably no longer resolve, so this file has to follow.

The flag name `truncate` is unclear. My reading is that it is meant to force an explicit AS keyword, and the other translators pass `aas: true` for the same purpose, so I use `aas: true`. I pass `true` for the FROM keyword in all three places: the passthrough arm over `incomingCteName`, the empty-arm SELECT * over `emptyArmCteName`, and the source-data select over `SourceDataName`. That matches how the Rank translator spells it. Each element list holds exactly one `TableOrQueryFactor`, so the FROM clause holds the same single element as before. The positional `SelectBody(null, columnProjections, [fromClause])` calls already match the new order and need no change. Only the named-argument call needs its names updated.

There is no new behaviour to design here. A test should pin the emitted SQL for a union with an empty arm and one without it. Each arm should read `SELECT ... FROM <cte>` with the FROM keyword present, and aliased columns should print with an explicit AS. Snapshot tests for the union translator, if any exist, should stay unchanged, and I still need to check that they do.